The label layout management view model no longer compiles against the updated Norrorel framework API. The column-order move-up/move-down handlers and the font size spin field still use the old calls and parameter names. The screen should build again and keep working as before: selected column orders move up or down, and font size stays limited by the existing min/max with a step of 2.

The column-order handlers currently call ctx.MoveItemsUp(ColumnOrders) and ctx.MoveItemsDown(ColumnOrders) as methods on the grid context. Each then calls ApplyNewColumnOrderSequencers. The font size field calls AddFieldNumericSpin with width:, changeStep: and forceOneWayBinding:. The framework's form-field methods now use a single naming scheme. Other view models are moving from width:/dtv: to displayWidth: and from onValueChanged:/upv: to onFieldUserEdited:, so this file has to follow. The moving logic seems to have left the grid context. I'll call the static helper instead, MoveItemsHelper.MoveItemsUp(ctx, ColumnOrders) and the matching down call. The sequencer update afterwards stays as it is.

For the spin field I'm renaming width to displayWidth and changeStep to spinIncrement, keeping the step of 2 and the min/max bounds. forceOneWayBinding has no matching parameter in the new signature, so I drop it. That could change binding behaviour, so I still need to check that the new spin field doesn't write back differently. A test should check that moving the first item up or the last item down leaves the order alone, that sequencers follow the new order, and that font size steps by 2 within its bounds.